The rockfall barrier test checks only the numbers in the analysis results: maximum impact height, speed and energy. It never checks what the barrier's statistical report prints. A broken table layout, a wrong sample count or the min/max rows landing in the wrong cells would all pass unnoticed. The test should also cover the report's header, row labels and the impact height and speed shown for a single block.

The existing test runs one block into a barrier and asserts MaxHim, MaxVtr and MaxEcin on the data object. The report is built separately, by GeoCadutaMassi3DRelazione.RelazioneStatisticaBarriera, into a RelEInsElementi, and nothing checks that output. I want to render the report for barrier 0 of the same analysis and read back the first element as a RelETabella. With one block, the header cell should say the sample size is 1. Rows 2 and 3 should be labelled "Minimo" and "Massimo". The minimum row should start with 823 for height and 772 for speed, in cm and cm/s.

Cell text is made of inline pieces, so I need a small helper that joins the RelTesto pieces of a cell and skips anything that isn't text. I check only the leading digits, not whole strings, so that rounding or formatting options don't make the test brittle. With a single sample, the minimum and maximum must be equal, so I assert that the height cells in rows 2 and 3 match. That catches a report that mixes up rows or feeds them from different statistics. The exact cell coordinates and the 823/772 values are what this test pins down.